The dialog's "summarize attendance" option is read into a field with the unclear name `cgs`, so nobody can tell what it controls. The value should live under a name that says what it means, while keeping the same behaviour and the same saved settings.

In the dialog-reading code, each control value is copied into a member. The value from `dlgSummarizeAttendance` goes into `cgs`, while its neighbours have readable names like `OverrideAdjustedLines` and `CalculateTotals`. I want to rename the member to `summarizeAttendance`. Other readers of the flag then see what it means without tracing it back to the dialog. The cast and the conversion through `CastHelper.ObjectToInt` stay as they are, and only the target name changes.

The rename has to reach every use. The pack routine puts the flag in a local, `packedCgs`, and I'm leaving that local alone because it is only a temporary. The unpack routine reads the flag from position 5 of the container. Keeping that position the same means settings saved before the rename still load into the right field. The member declaration and any code that branches on the flag probably need updating too, so a compile will catch anything I missed. A test should run a pack and unpack round-trip and check that position 5 still fills `summarizeAttendance` with the value the dialog set.